Source comments in the shared models still cite internal planning documents, section numbers and workstream or ticket-style labels, such as the client-compliance expansion plan, "machine-truth-gap-05" and "ee-24". These references mean nothing to readers and go stale. Strip them so the comments explain only what the code means.

In SignalTypes, several comment blocks above the constants carry internal references. One names the Client Compliance Expansion Plan document and its §6.3. Another carries the "ee-24" prefix on the durability note. A third cites "BrateTia-machine-truth-gap-05 (Workstream A4)". The constants themselves are fine: MachineNetwork, TelemetryDegraded, MachineDrift, InventorySizeWarning and the rest. Only the provenance noise in the comments is a problem. I want each comment to keep its useful part: point-in-time observation signals, the hot set spilling to cold storage with bounded retention, and tier-drift/offline-risk plus the inventory hard-ceiling.

I'm removing the citations rather than pointing them somewhere else, because any path or section number will drift again. The same cleanup belongs in sibling files. The OfflineComplianceRisk summary cites the plan's §7.1. ApiErrorCodes cites an envelope/error-model §2 and compliance-expansion §6.9. I'll reword those too and keep their substantive notes, such as the lockstep warning and the COMMITTED-until-v2 note. None of this is behavioural, since every string value stays identical. No test is needed beyond the build still passing. A repo-wide grep for "BrateTia", "Expansion-Plan" and similar tags would probably catch any I've missed.